The plugin property type names are being renamed across all build actions: String becomes Text, MultiLineString becomes Memo, Enum becomes Selection. The rule operator Equals becomes EqualTo. The NuGet delete action still uses the old String type for its Package ID, Version and Source Server properties. It needs to be brought in line so it builds against the renamed API and every action describes its properties the same way.

The NuGet delete action declares three plugin properties with Type = PlugInPropertyType.String: PackageID, Version and SourceServer under the Options display group. They are plain single-line strings, so the matching name in the renamed vocabulary is PlugInPropertyType.Text. Sibling actions, such as the NuGet update and Octopus pack actions and the Azure web app action, move String to Text, MultiLineString to Memo, Enum to Selection, and the Equals rule operator to EqualTo. This action should follow the same mapping rather than getting its own alias or cast.

Everything else on these attributes stays as it is: Expandable, IsRequired, Order, Group, Description and PlaceHolderText. Only the type name changes, so the editor should render the fields as before. I still need to check the rest of this class and NuGetActionBase for any Enum, MultiLineString or Equals usages. A useful test loads the action's property metadata and asserts that all three fields report the Text type, with their required flags and order unchanged.